PenManager remembers each player's last pen colour across rounds. Several test classes have to wipe that memory by hand, and any test that forgets to do so starts in a colour another test left behind. Every scenario should start as a fresh game, so each cast opens in Blue without per-class cleanup.

Right now the static lastColor dictionary on PenManager outlives the round. InkTests and SpecialTests clear it in Dispose, and CastingTests clears it in its constructor, all using reflection. That ties correctness to every class remembering this step, and it is the cause of the leaks between tests. Scenario setup already resets the other global state, such as SimTimePassed, the level and the language, before it calls RoundManager.StartRound. Clearing lastColor there makes each scenario behave like a new process, so I can drop the per-class hooks: InkTests no longer needs IDisposable, and neither does SpecialTests.

One edge case follows. The CastingTests check that the colour survives into the next round calls Scenario.Run(Cast(1)) a second time. That second run would now wipe the memory it is meant to check. So that test has to stay inside the same scenario: execute endround, call RoundManager.StartRound, feed the Cast lines to sc.Exec, and still expect Ink.Green. Tests should pin down two things. A fresh scenario starts in Blue no matter which tests ran before it. A colour is kept across rounds within one scenario.